When Y dimensions are placed for a selected wall entity, they are meant to line up with the X chain dimensions just made for that same entity. Today they key off whatever chain dimensions sit first in the dimension layer. Those can belong to another entity or to an earlier run, so the Y dimensions come out misplaced or are skipped. Y dimensions should always be based on the current entity's own X dimensions.

At present AddYDimsWithGrid picks its reference dimensions by scanning mainVM.DimensionManager.DimensionLayer.Geometry. It takes the first XcChainDimension as dim and the next different one as perpDim. That layer is shared. When several entities are processed in the loop, or the layer already holds dimensions, the scan probably returns dimensions unrelated to the entity in hand. Also, the X dims that AddXDims returns for this entity sit in a local group that is only added to the layer later, so they may not even be in the layer yet. Either way the Y dims are placed against the wrong geometry, or the null guard bails out.

The caller already has dimsX in hand, so I want to pass it through AddYDims into AddYDimsWithGrid. There I take dim and perpDim as its first and second elements with ElementAtOrDefault. This keeps the existing null check working when fewer than two X dims exist. I then no longer need to filter the layer or worry about what else it holds. This assumes AddXDims returns List<XcChainDimension> with the primary dimension first. That ordering still needs a look. The caller in the loop is the only call site to update. A test should run two entities in one pass and check that each one's Y dims follow its own X dims. It should also check that having fewer than two X dims yields no Y dims.